In the wheel bonus game, a click that leaves no regular picks but some golden picks is reported as finished, so the round closes before the player can spin the golden wheel. The round should keep going while any golden picks remain.

Right now the click handler builds a WheelBonusGameClickModel whose state is Processing only when picksCount is above zero, and Finished otherwise. The comment next to it says so too: the round lasts only while regular picks remain. But the model can already flag isNextGoldenWheel and carry _goldenFeatureItems. So when regular picks reach zero and golden picks are still owed, the state comes out Finished and the golden spins are cut off. I'll have the state be Processing when either picksCount or goldenPicksCount is positive, and Finished only when both are zero. I'll update the comment to match.

I'm keeping the change to the state expression rather than reworking how isNextGoldenWheel is derived, since the bug lies only in deciding when to finish. Tests should cover three cases. With zero regular and one golden pick, the state is Processing. With both at zero, it is Finished. With regular picks left and zero golden, it stays Processing.